When a source stream has a known length and the caller passes a Count smaller than what remains in it, processing never finalizes and the output comes out incomplete. Reaching the end of the counted bytes should finish processing just as reaching the end of the stream does.

In the known-length branch, the first entry of FProcessingUnits is finalized only when StreamPosition(FSourceStream) reaches StreamSize(FSourceStream). FBytesLeft is ignored there, and the comment even says a smaller Count does not finalize the unit by itself. So if the counted region ends before the physical end of the stream, NFinalize is never called. I want to add FBytesLeft <= 0 as a second trigger with an OR. I am keeping the position check because the source can still run out before Count is used up. Checking with <= rather than == also covers FBytesLeft overshooting below zero. I am rewriting that comment to match the new rule.

I am also rewording the StreamKeyPassphrase doc comment to say that the decrypting stream tries a passphrase supplied from the property once and does not ask again. I still need to check the decrypting stream to confirm it really behaves that way.

A test should feed a stream with extra bytes after the data, pass Count equal to the data length, and check that the output is complete. A second case should cover Count equal to the remaining length, where both triggers hit at the same time.